The pond colour tests state their expected colours in two ways. Some come from parsing the hex colour strings in RGBW. Others are written as Unity's built-in Color.red, Color.green, Color.blue, Color.black and so on. Because the two forms can drift apart, an assertion could pass or fail for the wrong reason. Every expectation in these tests should come from the same parsed colour strings that are fed to the pond.

In these tests the pond receives Widgets.Colours(RGBW), which parses a string of hex colours. The checks afterwards compare Widgets.Current(pond) and the material's _ColorDark against hand-written Color.red, Color.green, Color.blue and Color.white. The black setup in the immediate-set test is also built from Color.black constants. The expected values therefore depend on the constants and the parsed hex strings producing exactly the same floats. Widgets.Same may already allow some tolerance, but the plain == on _ColorDark probably does not. Any change to RGBW, or a parser that rounds differently, would make the test assert on a colour it never supplied.

The fix is to take every expected value from Widgets.Colours. I can reuse Widgets.Colours(RGBW) for the full set and its index 2 for the dark slot. For black I pass a four-entry "#000000" string. The camera.backgroundColor check against Color.white I leave alone. The tests still have to show that a blend settles on the final set, that the dark channel takes the third colour, and that an immediate set overrides a running blend. Other test files in the same suite are being trimmed as well, and I still need to check how they relate to this one.